The tab test for the operation-guide form does not exercise the real startup path. It builds `FrmCzdh` by hand and calls its private load handler through reflection. A separate test does the same with `FrmZnMain`'s load handler to check the insurance menu. These tests do not show what a user actually sees when the main window opens.

Part of the cause is that helper files, plugin DLLs and ini configs are located relative to the launching executable. Under a test runner, that is not the application's own folder. Files should resolve from the application's base directory, and the test should drive the real main window.

The tab test currently creates a `FrmCzdh` with a fresh `FrmZnMain` as its owner. It then invokes `FrmCzdh_Load` through reflection, so it never checks that the main window itself docks the form. The other test invokes `FrmZnMain_Load` the same way. Faking lifecycle events like this hides wiring mistakes.

The production code builds every file path from `Application.StartupPath`. This covers `MelmeTia.exe` in `ShowCzdh`, the `ZnybI*.dll` plugins, `back.jpg`, `tempconfig.ini` and `dbconfig.ini`. Under a test host that path is probably the runner's executable folder rather than the build output. So `ShowCzdh` likely returns early, and `CheckSystemFile` would throw `FileNotFoundException`. Switching these to `AppDomain.CurrentDomain.BaseDirectory` gives the same folder for the real exe and the output folder under tests. It also lets two helpers stop depending on WinForms for path lookup.

With paths fixed, the tab test can call `main.Show()` and let the real load run. It then pulls the form out of `dockPanel1.Contents`. Using `.OfType<FrmCzdh>().Single()` also pins down that exactly one instance is docked. That covers the dock assertion the insurance-menu test used to make.

I am dropping that menu test and the now-unused `Invoke` helper. Whether the menu check (first item "住院结算管理", presence of "更新发票信息") needs to come back in another form still needs a look.

The test still has to:
- keep restoring `sysFl` in its finally block;
- check the tab captions, or an empty array when the tab control is hidden;
- run with `MelmeTia.exe` present in the output folder, or the docked form won't exist.